The player window can't be kept above other windows, and the top-left panel's gradient brush has no field of its own to live in and be disposed from. Other forms in the assembly also need to reach the player's current project events. All three should work.

frmPlayer keeps the top-left panel's shape in topleftRect_Path, but nothing holds the LinearGradientBrush that fills it. That probably means a new brush is built on each paint. I'll add topleftBrush next to the path so it is made once, rebuilt when the shape changes and disposed along with it. For the always-on-top toggle I'll call SetWindowPos with the Win32 insert-after values -1 and -2. I'll keep them as shared read-only IntPtr fields named HWND_TOPMOST and HWND_NOTOPMOST, since they can't be VB constants. I'm not using Form.TopMost because it is probably already set elsewhere, and the z-order should be controlled in one place.

ProjectEvents moves from Private to Friend so other forms can reach the project the player holds. It stays WithEvents, so assigning it still moves the handlers to the new object. Other classes are dropping their own private Declare statements, and the mixer structures become Friend. The SetWindowPos declaration probably belongs with those shared declarations, which still need a look. A test should check that toggling leaves the window topmost and then not topmost, and that closing the form disposes the brush.